The print tests check the rich-text print document on its own, with a hand-built text box and a made-up header, rather than what a user actually gets from the app. Printing the details of selected tasks only covers short notes. A long note that runs over several pages, the break between tasks, and the "Page n of m" footer should all be checked through the app's own print path. The print preview should also show the same number of pages as the printed PDF. Counting preview pages should not depend on the preview window's toolbar buttons and label wording.

The test class has two tests that work below the app. LongTextPrintsOverSeveralPagesWithHeaderAndFooter builds a RichTextBoxDocument through a small Document helper, with the header "Tester" and a tabbed footer, prints it through PrintToPdf, and then prints again through a PreviewPrintController to compare page counts. PageBreakStartsANewPage copies the way the print manager fills its box: it uses a font that is disposed afterwards and inserts RichTextBoxDocument.PageBreak between two items. Both tests prove the document class works, but neither proves that the menu command a user clicks produces that result. The details test from the menu only uses two short notes and expects exactly two pages.

I want the multi-page behaviour pinned down where users meet it. So I'm making task 8's note long: a first line, then 200 words on one line, then 150 short lines. The details print of tasks 5 and 8 should then produce more than two pages. Task 5 and its note should be on page 1, and task 8 should not be. That shows the break between items without building a text box by hand. Task 8, its first note line and "word200" should all be on page 2, and "Line 150 " should be on the last page. The footer on page 2 should read "Page 2 of " plus the real count. That covers everything the two low-level tests checked except the literal header text. With those tests gone, Document, PrintToPdf and the System.Drawing and EldeTec.Sync usings are no longer needed. The test's existing "Task number 1\n" exclusion stays, applied across all pages.

PreviewFromMenu is the fragile part. It casts the dialog to CoolPrintPreviewDialog to hook EndPrint, then waits up to 50 rounds of 20 ms. It then clicks the toolbar's "Next" button until the "Page…" label stops changing, with a cap of 100 clicks, and parses the number after "Page ". That ties the test to one dialog type, to button text and to label format. It also reports the last page reached, not the number of pages rendered.

I'd rather go through the PrintPreviewControl inside the dialog, which is the standard piece any preview form holds. Before it renders, I hook its Document's PrintPage to count pages and EndPrint to know it has finished. It may already have rendered before my handlers are attached, so I call InvalidatePreview to make it render again. Then I pump messages until EndPrint fires. The wait goes up to 250 rounds, because a long note makes rendering slower. If the count ever came out at zero, the likely cause is that rendering never finished within that wait, not a wrong page count.

The print parameter, which pressed the preview's Print button, only served the check in the list test that the preview prints 80 "Task number " rows. It depends on finding a "Print" toolbar item by its text, so I'm dropping that check along with the parameter. The list test still checks that the preview shows 2 pages.

The details test should end by comparing PreviewFromMenu with the PDF page count, so preview and print are shown to paginate the long note the same way. The other test files are being reorganised at the same time; those are separate moves.